The code for copying action mappings and for checking whether project preparation is allowed is cluttered with casts to AppApplication on values that probably already have that type. The casts add noise and hint at a type mismatch that isn't there. The code should read cleanly and behave exactly as it does today.

In the two copy handlers, the code reads `selectedElement.PropApplication` and converts it with `as AppApplication` before null-checking it. The preparation check does the same with `AppApplicationCenter.applicationContainer.GetActualApplication()`. I believe both members are already declared as AppApplication, so the `as` does nothing. It only suggests the value could be some other kind of application, which misleads readers. I'll drop the conversion and assign directly. The `if (application != null)` and `if (app != null)` guards stay, because a member can still return null. If either member were really declared as a base type, the compiler would reject the direct assignment, so the build confirms the premise. That is why I'm doing this rather than keeping the cast for safety.

The same kind of cleanup applies elsewhere in these controls, such as a redundant `as AppInput` and a cast on a null delegate argument. Where a cast to object sits inside an equality comparison, I still need to check whether the operand types overload `==`. That cast can decide between reference and value comparison, so it isn't always noise. There is no new logic to test. The build must succeed, and copying a mapping to another zone and the preparation check should behave as before.